The expression compiler, the njob step compiler, the code generator, the DBC parser and the aux-channel setup all refer to enum members and type names under spellings that the shared BTS definitions do not declare. The project therefore does not build. Those names should resolve to the same numeric codes the definitions already use: the same unit codes, the same 64 intermediate variable slots, the same value-type codes and the same tag IDs. That way the compiled step files and variable IDs keep their present meaning. Existing names and values must stay as they are.

Today the BTS definitions declare each of these codes under one name. The unit codes for other variable, cycle count and time are OtherVar, CycleEnd and Time. DcrModes and SimModes end with Count. The intermediate variables run from eVarType_Var1 to eVarType_Var64, closed by eVarInterMediate_Count. TagValueType lists eValue_u8, eValue_s16 and the other lower-case codes up to eValue_sz64. The callers are written against other names, such as stUnit_Other, eInterMediate_Global01, BOINT32, eValue_i64, TagID_Certain.AuxVoltSelectStart and EnumStandardFun.eSysArg_ValueTypeMask, and none of these exist. Some whole types are missing as well: EnumValueType, EnumSysArgVarID, E_RTSFunID, eLowReg and several others.

The cause is a naming mismatch, not a difference in meaning. The values those names should carry are already defined. The cheapest fix that keeps the numbers honest is to declare each missing name as an alias of the existing member: stUnit_Other = OtherVar, Unknown = Undefine, NR = Count, BOINT64 = eValue_u64, AuxVoltShowMax = MaxVoltValue, and so on. I could instead rename every call site. That touches the compiler, the code generator and the parser in many places and leaves two vocabularies drifting apart. Declaring fresh enums with literal numbers would be no better, because it invites a mismatch with the codes that are already in use. Defining each alias through the existing member ties it to one source of truth. The same goes for the new standalone enums: they refer back to TagStepPara, TagID_Certain, EnumFunID, VIRReg, EnumIDMask and UnitType wherever a counterpart exists. Only codes with no existing home get literals, such as the RTS function IDs from 0x0A00001E on and the AuxVolt/AuxTemp MUX IDs from 0x01400360.

AMBTSDataType is different. Callers compare it with a byte taken from bits 13-15 of BisData, so I make it a static class of byte constants rather than an enum. That avoids a cast at every comparison.

Aliases carry some risks. Two names now share one value. Any switch that lists both would fail to compile, and ToString on a shared value may return either name. Enum.GetValues also returns an entry per member, so any code that fills a list from GetValues of TagValueType, DcrModes, SimModes or the intermediate enum probably shows duplicates now, and that still needs a look. EnumStepNumInfoEnableBit deliberately gives bit 6 two names. The new TagValueType codes from eValue_s8 = 13 onward are new numbers, not aliases. I still need to check how the callers use them alongside the type field in bits 20-23 of an ID. The loop bounds of DcrModes and SimModes do not change, because NR and TempMax equal Count.

Two call sites need small adjustments to compile. The aux-channel setup adds an int index to a TagID_Certain member, so the index has to be cast to uint. The condition check shifts by eSysArg_ValueTypeMaskShift, and a shift count must be int, so that cast changes from uint to int. The new Function and DecodeInstructions classes rely on EnumConstomFun, EnumFunID, Instructions, EnumInstructionMask and VIRReg, which already exist.

A test should first pin down that the project builds. It should then assert the identities the aliases promise: stUnit_HTime equals Time, and eInterMediate_RealTime_ms equals eVarType_Var1. It should check that eInterMediate_Global47 equals eVarType_Var64, that BOINT64 and eValue_s64 equal eValue_u64, and that AuxVoltSelectStart equals AuxVoltID.eID_Certain_asAuxVolt1. It should also check that eLowReg.REG_X is register 26 and REG_Y is 27, that eRTS_IF equals eIDFun_IF, and that gGetConstomFunID("IF") returns 0x0A000001. Finally, the original names should keep their old numeric values.